Several source files carry using directives and aliases that nothing in them references anymore, including a logger alias and an async task extensions import. They add noise, trigger unused-using warnings and make real dependencies harder to see. The files should import only what they actually use, with behavior unchanged.

This file currently imports Nito.AsyncEx.Tasks and defines the alias VLPP for Dental.VisLibPP.Utilities.Logger. As far as I can tell, neither is used in the body anymore: logging probably goes through another path now, and the async helpers from that namespace are not called. The same kind of leftover shows up elsewhere, such as an Ellipse alias that nothing uses and a fully qualified IPrintStudioChecked that can take its short name. I will drop the dead directives rather than suppress the warnings, because suppression keeps the misleading imports around.

The main risk is an extension method that is used implicitly. If anything in this file calls an extension from Nito.AsyncEx.Tasks, such as a WaitAndUnwrapException-style call, or still uses VLPP, removing the directive breaks the build. So I need to search for those calls before relying on the compiler to catch them. Success means a clean build with fewer warnings and no change in runtime behavior.